Saving an edited chauffeur record drops several fields. The region and its reference are lost, as are the police check date, WWC date, medical certificate date, red-zone authorisation and the BC external ID. Updates to these fields silently disappear. Merging should carry every one of them from the updated object, the same way it already does for the other chauffeur details.

The merge method copies each property from updatedObject onto this and then calls base.Merge(actualObject). It already handles Contractor, Suburb, ChauffeurStatus, their Ref counterparts, names, licence data and onboarding flags. It does not copy Region, RefRegion, PoliceCheckDate, WWCDate, MedicalCertificateDate, RedZoneAuthorised or ExternalIdBC. Those properties were probably added to the class without the merge being updated, so any edit to them reverts to the stored values. I'll add plain assignments in the same style. Region goes next to ChauffeurStatus and RefRegion next to RefChauffeurStatus, so the paired value and reference stay together. The new date and flag fields go after BabySeatTraining and before the base call. A reflection-based copy would catch future omissions, but it would be out of step with the explicit style of this method.

Nullable dates should be copied as-is, so clearing a date on the updated object clears it here too. I still need to check whether any mapping or persistence code elsewhere also lists fields explicitly. A test should merge an object with distinct values for each of these seven properties and assert that all of them end up on the target. It should also check that a null date overwrites an existing value.